The credits screen throws a null reference error whenever the publisher names text field is left unassigned, as happens in scenes or builds that have no publisher section. The credits should still set up the other sections normally and show the publisher line only when that field exists.

The credits setup in the Credits MonoBehaviour writes straight into several text fields: developmentNames, developmentDescriptions, publisherNames and specialThanksNames. If publisherNames is not wired up in the scene, setting its Text throws. Execution then stops before specialThanksNames is filled, and probably before whatever later code appends the version text. So one missing optional field breaks the rest of the credits.

The smallest fix is a null check around the publisher assignment alone. The other fields stay required. If they were missing, the screen would be broken anyway, and guarding all of them would hide real wiring mistakes. Removing the publisher field entirely would break scenes that do show it. It is still worth checking each credits scene to confirm which ones leave publisherNames empty on purpose. A test should load credits with publisherNames unset and check that there is no exception and that the special thanks and version text are still filled in. It should also check that the publisher text is still set when the field is present.